On the AMT 8000 date/time settings screen, a clock sync interval the user sets does not reliably persist. After saving and reopening the screen, the value shown should be the one that was saved. Otherwise users cannot trust their configured sync interval.

The date/time tab (GeneralDateSetViewModel, opened from the TimingConfigViewModel menu) already has tests for the clock cell, but nothing checks that the PROGRAMMEDACTVDCTV_SYNCINTERVAL cell round-trips. I suspect the save path, the read-back path, or both map this field wrong for the AMT 8000. That could be the wrong offset, the wrong encoding, or the field being left out of the write entirely. I need to trace how this item is serialized and parsed in the other files and fix the mapping there, not work around it in the view model.

The regression test should connect to an Amt8000 and open the tab. It should then save two different intervals, 6 and 12, one after the other. Using two values keeps a stale or default value from passing by accident. After each save the test should assert a success result, close the screen, reopen the tab, and check that the cell shows exactly the saved string. Reopening matters because it forces a fresh read rather than trusting cached view-model state.